Nothing in the test suite checks the chart window's scroll-window mode at runtime. Clicking the scroll button on a running chart should switch the graph into a scrolling time window. It should also reveal the window-length field with the current length, which must not be zero. Zooming out should return the graph to autoscale and hide that field, and the program should keep running throughout. A regression test should lock this in.

The running-window tests already start a program with a constant input, a sampler and a chart, and they cover closing the pane on stop and terminate. No test exercises the chart's toolbar during a run. I want a Fact that finds the visible WyChartDockContent, gets its "toolStrip1" ToolStrip, and clicks "btnScrollWindow". After pumping messages it should assert several things. ZedGraph.ScaleMode must be ScaleModeType.ScrollWindow. The "ttbWindowTime" item must be visible, and its TimeSpan must equal ScrollWindowLength. ScrollWindowLength must not be TimeSpan.Zero, because a zero window would mean the mode was entered without a usable length.

The reverse path matters as much. Clicking "btnZoomOut" should put ScaleMode back to AutoScale and hide the time box, and the program should still report WyProgramState.Running, so leaving the mode doesn't stop the run. I find the items by name, which ties the test to the designer's names. That is acceptable here, since the user reaches these buttons that way. I pump with a fixed timeout rather than a condition, because the graph updates on its timer. If the test fails, the handlers behind these buttons probably need a look, especially whether the time box's visibility follows ScaleMode on both transitions.